On the ice map, a Golem boss that has been killed goes back to the enemy pool. When the same object is later taken from the pool for another boss wave, it should again play its "Reconstruccion" rebuild after being knocked down, just as it did the first time. Reused bosses must behave like fresh ones, or later boss waves lose their signature phase.

The existing boss tests show the Golem rebuilding once, but never check a Golem that has come back from the pool. When an enemy is recycled, a block of per-life boss flags is cleared, such as FakeGolemDead, FirstGolemDead, EspecialYeti and DetenerYeti. Other special-attack state, such as BolasYeti and TiempoEspecialBoss, is reset there too, so it does not carry over. It is safer to find everything a boss sets during one life and reset all of it on recycle than to patch the Golem path alone. The sprite playback's Activacion re-arm for static objects also needs a look, since it decides when an effect restarts.

The test should drive the real flow. Load "Mapa Hielo" level 2 and jump NumeroOleada to WaveCount - 2. Kill the ordinary walkers and chip the active Golem down in quarters until it has played "Reconstruccion" and gone inactive. Hold VidaCastillo at 60 or more so the run cannot be lost. Then repeat, and use Assert.Same to show the second Golem is the first object reused.